When the death tip's respawn countdown runs past the respawn time before the server's respawn arrives, the label shows a nonsense time instead of zero. It should read 0 seconds left ("00초 후 마을에서 부활합니다") until the respawn actually comes in.

In UIToolDeathTip.Update, while tmLong is positive, the remaining time is tmLong minus the current server time in seconds (cur_server_tm / 1000). That difference is cast straight to UInt32 and passed to UIUtility.get_time. Once the server clock passes tmLong and the respawn message has not yet arrived, the difference is negative. The unsigned cast wraps it to a huge value, so the label shows garbage. I'll clamp the difference at zero with Math.Max(0L, …) before the cast. That keeps the absolute-time comparison and the get_time formatting as they are. I prefer this to hiding the tip or skipping the update, because the player should still see the countdown sitting at zero.

The test goes in the existing death scenario in TipLayerTests, after the die hp change and before the close click. It sets tmLong five seconds before the current server time, steps the player loop once, and checks that reBrithLabTex.text reads "00초 후 마을에서 부활합니다". The close and c2s_respawn checks then still run after it.